The pixel UI drawing code is cluttered with casts that do nothing. It casts values that are already ints to int. It casts colours that are already Color32 in conditional expressions, and it casts objects to types they already have. This makes simple drawing calls harder to read and suggests conversions that are not happening. We want these casts gone from the heading, option box and name plate drawing. Rendering must stay pixel-for-pixel the same, and the same clean-up should apply to the similar spots in neighbouring files.

In the heading, box and plate helpers, calls to TypedText.DrawLine and p.HLine wrap their coordinates in (int). These are y, zone.x, plate.x and wide, and all of them are already int. The signature takes int y, RectInt exposes int x and width, TypedText.Width is assigned to an int, and y in the plate loop is advanced by PixelArt.Body.Line. Each cast is an identity conversion, so it only adds noise and hints at float positions that do not exist. I am removing them so the arithmetic reads as plain integer layout. One example is the centring expression, plate.x + (plate.width - wide) / 2.

The real risk is in the sibling files rather than this one. In ternaries such as the seal colour and the nib palette, the casts to Color32 may once have been needed to fix the conditional's type. I need to check that Rubric, Pale, Gilt and Dim are Color32 and not Color. If one of them is a Color, removing the cast changes the expression's type or fails to compile. The Body getter keeps one cast on _playerMover, because that branch does need it to match Player.Character. The putAmount line drops the uint cast, so Math.Min(mine, amount) and the literal 0 must already give a uint. The Hurtbox Owner line drops the as-cast, which assumes Owner is typed Player.Character. The compiler will confirm all of these.

No test is needed for behaviour, since the output is identical. If snapshot tests of these panels exist, they should still pass unchanged, including the edge case where a label wider than the column clamps the rule length to 0.